Opening a SQLite database in read-only mode fails today, because the open call always asks to create the file as well. Read-only opens of existing databases should work. Read-write opens should still create the file when it does not exist.

Right now the open routine builds its flags by always OR-ing SQLITE_OPEN_CREATE with either SQLITE_OPEN_READONLY or SQLITE_OPEN_READWRITE, then passes them to sqlite3_open_v2. SQLite does not accept CREATE combined with READONLY, so any readOnly open returns something other than SQLITE_OK and drops into the error branch. The fix is to include CREATE only on the read-write path. Read-only gets READONLY alone. I could drop CREATE everywhere, but read-write callers probably rely on a missing file being created, so I keep that behaviour.

One edge case: a read-only open of a file that does not exist will now fail, which is correct. Callers that pass readOnly probably expect the file to be there already, but that still needs a look. A test should open an existing database read-only and succeed. It should also create a fresh database through a read-write open, and check that a read-only open of a missing path fails.